The weekly schedule view for a user is wrong in three ways. First, bookings and reservations on the last day of the week (Saturday) never show as scheduled or reserved. Second, when the input date carries a time of day, the week window starts at that time on Sunday, not at midnight. Third, classes that are full or that overlap something else can still show as bookable, because a later pass decides bookability again from scratch. The view should show every movement in the week, and a class should only be marked bookable when all of the rules agree.

The method moves Date back to the Sunday of its week by subtracting DayOfWeek days. It sets endDate to six days after that. Then it loads the person's movements (mov_checkin 1 for a booking, 2 for a reservation) with mov_data >= Date and mov_data < endDate. The comment there admits that the final day is left out. Separately, the stored procedure runs once per day and loops inclusively up to endDate, so the schedule has seven days of details but only six days of movements. For every Saturday slot, Scheduled, Reserved and MovId are computed against LstMov with nothing in it for that day, so they always come out false or null.

The window is also off at its start. Date is not truncated, so an input like Wednesday 15:00 becomes Sunday 15:00. Movements earlier on Sunday are then dropped. I'll take Date.Date before subtracting the day offset. That makes Date a midnight value, and endDate becomes Saturday at midnight. With the upper bound changed to <= endDate, the Saturday movements are included. This assumes mov_data holds a date with no time part. If it can carry a time, anything after Saturday midnight would still be missed, and the safer form would be < endDate.AddDays(1). I should check how mov_data is stored. Keeping endDate as it is also keeps the per-day procedure loop unchanged, because that loop uses the same endDate inclusively.

The second problem is in the post-pass over s.ScheduleDetail. The projection that builds each detail already fills CanSchedule using capacity and overlap tests. The loop then assigns CanSchedule again from only two conditions: the fee type is not "NAO_PODE_MARCAR" (or there is no PersonId), and the current time falls between CheckinHi and CheckinHf. That assignment wipes out the earlier result, so a full or clashing class looks bookable. I could move the capacity and overlap logic into the loop. That would duplicate the projection's rules, and the two copies could drift apart. Combining the new checks with the existing value using AND is smaller, and it keeps the projection as the single place for those rules. The comment above the loop has to be rewritten, because it currently describes the override as if it were intended.

There are edge cases to check. When PersonId is null, the fee-type clause is true, so the result depends only on the projection's value and the check-in window. When tmp is null but PersonId is set, CanSchedule becomes false as before. The tmp lookup has a strange redundant ternary, but I'm leaving it alone.

Tests should cover four things. A booking on the Saturday of the week must show as Scheduled. A reservation on Saturday must set Reserved and MovId. An input date with a time of day must still include a Sunday-morning movement. A class that the projection marks unbookable, because it is full or overlapping, must stay unbookable even with a valid fee type and an open check-in window.